The report screen code in this namespace still imports Server_Info, DJ_ADER, JM.Controls, AderControlsLibrary and DALROTIA.TaxStar.ZG.Common.Constants. These namespaces are not available in this solution, so the report screens do not compile. The file should build against the project's own namespaces and behave as before.

The file opens with using directives for Server_Info, DJ_ADER, JM.Controls and AderControlsLibrary. It also imports DALROTIA.TaxStar.ZG.Common.Constants. None of these can be resolved here. Sibling report files drop the same Constants import. The supporting types now live under DALROTIA.TaxStar.ZG.Common, its Exceptions, Utils, Validators and Helper namespaces, and DALROTIA.TaxStar.Control.Common. So the fix is to delete the dead imports, not to add stub namespaces or empty shim classes just to satisfy them. The imports the file really uses stay: SBZS.Common, ZG.Common.Exceptions, ZG.Common.Utils and Control.UIControls.

Any identifier the file took from the removed namespaces must now resolve through what remains. Some probably need an extra import or a fully qualified name, and that still needs a look. I also need to watch for ambiguity. ValueConverter exists both in ZG.Common.Utils and in SBZS.Common.Utils, so the file must not import both. The test that matters is that the project compiles and a report screen still opens, converts values and shows its messages as before.